The buffer-assignment logic here still uses the old enum member names for buffer direction (TRANSMIT, RECEIVE) and key-slot type (NONE). The shared enums have since been renamed project-wide to Producer/Consumer and e_Null, so this file no longer matches them and will not compile. It needs to follow the new names while keeping its buffer numbering behaviour exactly as it is.

This code walks the buffers, numbering them and deciding which ones to keep. A buffer counts as a transmitting key slot when its direction is TRANSMIT and its LPDU's key-slot type is not NONE. Later, buffers past lastStaticSlotId, or with direction RECEIVE, are given a buffer number and increment bufferNumber. When canHandleAllBuffers is set, the same condition clears the number back to null and decrements the counter. The EBufferDirection and EFlexRayKeySlotType enums now name these members Producer, Consumer and e_Null. Sibling configuration managers are moving to the same names, so I'm only renaming here. I'm mapping TRANSMIT to Producer, RECEIVE to Consumer and NONE to e_Null.

The main risk is getting the mapping backwards. Swapping Producer and Consumer would still compile but would quietly invert which static-segment buffers are numbered. So I check each site by meaning, not by text. I'm not adding compatibility aliases, because the other files use the new names directly. A test should check three things. A static Producer key-slot buffer sets conditionMet. Static Consumer buffers and all dynamic buffers get sequential numbers. The canHandleAllBuffers path rolls back the same set.